The marker readout code that draws the min-hold and max-hold values next to a marker is hard to follow because of how its local variables are named. The four power values are called markerPower, markerPower2, markerPower3 and markerPower4, with no hint of which is min, max or delta, and the numbering does not match the order they are used in. The label strings are called minfreq and maxfreq even though they hold power readings, not frequencies. Please give these locals names that say what they hold, with no change to what appears on screen.

In the drawing code for the marker row, I start by seeding four float locals from SA.MinimumPower and SA.MaximumPower. The existing comment explains these are fallbacks when no hold point matches the marker. Then, depending on SA.HoldMode, I scan minHoldSpectrumPoints and/or maxHoldSpectrumPoints for an entry whose X equals markerPosition.X. On a match I store the Y value and the Y minus marker1Position.Y. Then I build either a "Δ " string or a plain rounded value, formatted with the invariant culture, and draw it into a rounded box at drawPoint.X + 360 (and + 420 for the max box in the combined mode).

The trouble is purely in naming. markerPower is the min-hold power and markerPower2 is the max-hold power. markerPower4 is the min-hold delta and markerPower3 is the max-hold delta, so the numbering runs out of order against the min/max pairing. minfreq and maxfreq hold formatted power readings, not frequencies, which is actively misleading next to code that elsewhere deals with marker frequency. Anyone trying to check that the min box shows the min value has to trace each assignment by hand.

I will rename the locals to minHoldPower, maxHoldPower, minHoldDelta and maxHoldDelta. The label strings become minHoldText and maxHoldText. I am keeping the structure exactly as it is: the three branches stay separate, and the fallback initialisation stays the same. The positions, rectangles, brushes, fonts and formatting stay as they are. I considered folding the repeated formatting into a helper, since the same delta-or-plain expression appears four times. But that changes the shape of the method and goes beyond the request. Once the names are clear the duplication is easy to read, so I leave it for a separate change. The renames are all local to this block, so nothing elsewhere in the project should need touching.

While editing the assignments I also drop the (float) casts on the hold-point Y values. The targets are already float, so the cast only matters if Y is some wider type. The hold spectrum points are probably PointF, which would make the cast a no-op. I need to confirm that before relying on it. If Y turned out to be double, the uncast assignment would not compile rather than silently change behaviour, so the build itself will catch a wrong assumption. For the delta expressions, the original cast applied only to the first operand before subtracting marker1Position.Y. If both are float, the result is identical with or without it.

Edge cases to keep intact include the fallback path: when nothing matches, the min readout must still show MinimumPower and the max readout MaximumPower. In delta mode, the delta readouts must start from those same bounds, as the comment says. I am also taking care to keep each renamed variable paired with the same source it had before. The min-hold delta must still come from minHoldSpectrumPoints and the max-hold delta from maxHoldSpectrumPoints. It would be easy to swap 3 and 4 while untangling them.

A test for this should pin down that the drawn strings are unchanged for each hold mode, min only, max only and both, in both delta and non-delta display. That means a case where a hold point matches the marker X and one where none does, so the fallback values still appear. The check should also confirm the "Δ " prefix and two-decimal invariant formatting. If rendering is awkward to assert on, comparing the produced label text per mode against the current output is enough.